The three temporary objects made for the united platform mesh are created untyped, with CreateObjectAsync called without saying what kind of object each is. They should be created explicitly as mesh objects, so that the mesh work done on them acts on the right kind of object and matches the other call sites being updated.

Right now the code reads pla.UnitedMesh.Value and returns true if it is null. It then creates tempDO0, tempDO1 and tempDO2 through VisLib.Core.Tools.CreateObjectAsync() with no arguments, and returns true if any of them IsNull(). These objects go on to hold mesh geometry, so leaving their kind to the factory default is fragile. The overload that takes an eDentalObject kind states the intent directly, so I pass eDentalObject.Mesh to each of the three calls.

The IsNull checks, the early returns and the cleanup in the finally block all stay as they are. The comment says that block destroys the three temporaries even on an early return. I still need to confirm the overload exists with that signature and that a Mesh-typed object accepts whatever operations follow. A test should check that each temporary object is created as a mesh, and that a failed creation still returns true without leaking the objects already made.